Penalties for cancelled or missed contracts are booked in the accounting statement under names that say "take-over loss", which is misleading because they have nothing to do with take-overs. The reason codes should read as contract penalties (passenger and freight), so statement code and tests say what they mean.

Today `Accounting` defines `TakeOverLossPassenger` and `TakeOverLossFreight`, both 2060. `CancelContractCommand` books its cancellation penalty under one of them depending on `Freight`. `ContractUsage` books expired passenger and freight contract penalties the same way. The numeric code is fine; only the names suggest a take-over loss, so anyone reading the statement logic is misled. I'll rename them to `ContractPenalty` and `FreightPenalty`, keep the value 2060, and update every call site. I considered keeping the old names as aliases, but that would leave two names for one thing. Whether anything else references the old constants still needs a look.

Both names still map to 2060. That means the statement cannot tell passenger from freight penalties by reason, and I leave that as it is. In `PlayTests` the assertion that counts two negative statement lines after cancelling should now filter on `Accounting.ContractPenalty`. The behaviour it checks stays the same.